The custom game plug-in still depends on the old certificate validation library. It needs to build and behave the same against the replacement library. Listing installed Store packages should also stop depending on the Windows identity API, so that the plug-in's discovery and launch paths can run under the new test suite.

Right now the launch path switches on `FileValidator.GetTrustStatus` using the `TrustStatus` enum from `Lenovo.CertificateValidation`, and launches when the status is `TRUSTED` or `NOT_SIGNED_REGISTERED`. The replacement `Evritra.CertificateValidation` spells the trusted member `Trusted`, so that case label has to change. `NOT_SIGNED_REGISTERED` appears to keep its name, but I should confirm that against the new library. The set of statuses that lead to a launch must stay the same.

Store package discovery calls `FindPackagesForUser` with `WindowsIdentity.GetCurrent().User.Value`. An empty string already means "the current user" for that call, so passing `string.Empty` gives the same result without pulling in `WindowsIdentity`. That helps when the tests run under Mono. The new tests should check that `GetInstalledAppsAsync` returns only the shortcut targets that are real executables. That rules out readme, missing, uninstaller and Steam shortcuts, and a second shortcut to the same executable should not appear twice. Registered Store packages should also show up in the list.